This files context no longer compiles against the newer ReactiveUI. Multi-property `WhenAnyValue` results expose their values differently, and the page-count switch no longer resolves. The code should build again, and page navigation must behave exactly as it does now.

Today `count` maps `SelectedFile` to that file's `NumPages` stream, or to `Observable.Return(0)` when nothing is selected. It then flattens the result with a fluent `.Switch()`, so the old file's subscription drops whenever the selection changes. `CanMovePreviousObservable` combines `SelectedFile` and `PageNumber` and reads the tuple's `Item1` and `Item2`. The multi-property `WhenAnyValue` result now names its members `Property1`, `Property2` and so on, so the `Item` accesses break. The `.Switch()` extension also probably no longer binds cleanly, perhaps through an overload clash with the library's own extensions. I plan to call `Observable.Switch(...)` explicitly. That keeps the same semantics without hunting for a `using` to remove.

The logic stays the same: Previous needs a non-null file and `PageNumber > 1`. The same rename runs through the other view models (export, paper dialog, diagnostics, page template, file naming), and those need the same treatment. A test should check three things. `count` emits 0 with no selection. `count` stops following the old file's `NumPages` after the selection switches. Previous is false on page 1 and with no file selected.